The data classes in the AppData.Tridion namespace each implement PropertyChanged with hand-written add and remove accessors. These accessors spin on Interlocked.CompareExchange over a private backing delegate that is marked non-serialized. The field's name varies from class to class: PropertyChanged_field in one, PropertyChangedEvent in others. The result is about twenty lines of noisy, inconsistent boilerplate per class, and it is hard to read and maintain. I want every one of these classes to expose PropertyChanged in a plain, uniform way. Subscribing, unsubscribing and raising the event must keep working, and serialization must still skip the handlers.

Today each class keeps a [NonSerialized] private delegate field and a custom event whose add and remove loop on CompareExchange until the swap succeeds. RaisePropertyChanged copies that field to a local and invokes it if it is non-null. The compiler already produces an equivalent thread-safe compare-exchange accessor for a field-like event. So the hand-written version buys nothing and only adds clutter. The differing field names (PropertyChanged_field here, PropertyChangedEvent elsewhere) make the classes harder to compare.

I'll replace each pair with a field-like `public event PropertyChangedEventHandler PropertyChanged;` marked `[field: System.NonSerializedAttribute()]`. The `field:` target matters. Without it, the attribute would apply to the event itself, where NonSerialized is not allowed, so the code would not compile. Inside the class, the event name refers to the backing delegate. That means RaisePropertyChanged can read `this.PropertyChanged` into a local and keep the same snapshot-then-null-check pattern, so raising behaves as before. I considered keeping the explicit field and only renaming it consistently, but that still leaves the verbose accessors for no gain.

This has to be applied to every class that carries the pattern, including the other AppData.Tridion files that get the same treatment. I also need to check that nothing else refers to the old private field names. The classes have [OptionalField] data members and an ExtensionData property, which suggests data-contract serialization; I'd like to confirm the backing field's name never leaked into serialized output. A test should check several things. Setting a property raises PropertyChanged with the correct property name. Removing a handler stops notifications. Serializing an instance that has subscribers attached succeeds, and after deserialization the object has no handlers.